Several add-in dialogs misbehave on less common input. Searching for a symbol containing a slash, such as EUR/USD, fails, and a failed search leaves the previous results on screen. In the interval picker, the intraday formula does not follow the chosen end date, and a frequency that has no formula writes nothing without telling the user. In the history dialog, a formula that cannot be written is still recorded. Deleting an entry while the list is filtered removes the wrong record. Each case should behave correctly, and the UI tests should cover it.

The search dialog builds its request by appending the trimmed `searchBox.Text` directly to the path. A slash in "EUR/USD" therefore becomes an extra path segment, and the request goes to the wrong place. When the call throws, the catch only logs the error, so `resultsList` keeps whatever was there before. The test has to show both fixes. I'll first search "EUR/USD" and wait for exactly one result, then search "apple" and wait for exactly two. With `results.Items.Count > 0` the second wait would pass at once on the stale EUR/USD row, so the waits must be exact counts. I'm escaping the query with `Uri.EscapeDataString` and clearing `results` and `resultsList` in the catch. Leaving the old list after an error would be misleading.

In `PickTimeInterval` the end-date branch runs on `!(all_data_checkbox.Checked)`, which looks inverted. The intraday path also overwrites `end_date` with `dateTimePicker2.Text` even when start and end are equal. I'll flip the condition and assign the end date only when it differs from the start. The existing intraday test already checks the "Intraday is limited to 1-Week" message. I'll extend it: move `dateTimePicker2` to five days back, click the data button, and assert that the formula in B2 ends with that date at "00:00" followed by the C3 reference.

The same dialog can reach the end with an empty `TEformula` when no branch handles the chosen type and frequency. It then still sets `helperClass.formula` to the empty string. I'd rather stop early and put "<frequency> is not available" in `label3`. Using the "wb" search item, the test expects "Historical is not available". It also expects that B2 still starts with "=TEMrktsIntraday(" from the earlier step, so an unhandled choice leaves the cell alone.

In `Historic`, the write to the sheet sits in a try whose catch only logs. Execution then falls through to `updateHistoric.updateHistoricFile`, so a failed write is still saved to history. Returning from the catch fixes this. The test reopens the dialog and enters the ratings formula with a `Sheet2!C3` reference. It asserts that F7 still holds the earlier formula and that the history still has 3 entries.

Single delete uses `FocusedItem.Index` as the index into the history file and the list. Once `cntryTextBox` filters the list, the visible index no longer matches the stored order. I'll find the record by joining the item's subitems with "|" and looking it up in `_allHistoric`. Then I'll remove it from the file, from `_allHistoric`, and from the list by item rather than by index. The test filters on "second", deletes visible item 0, and expects "first" and "third" to remain. It then clears the filter and expects 2 rows. The retry loop in `PopulateData` also needs a bound and a pause, and the debug `MessageBox` in the calculation wait should go. Those changes probably aren't worth a dedicated UI test here.